In SpriteStretch, the local variables that hold the computed scale factors are called xWidth and yWidth. That is misleading. They are not widths in world units but multipliers applied to localScale, and the existing comment already says that offset adds to the scale factor. The names should say what the values are, so readers stop confusing world-unit sizes with scale, and behaviour must stay exactly the same.

The method computes worldScreenWidth from worldScreenHeight and the screen aspect ratio. It then divides each world extent by the sprite's bounds size on that axis and adds offset.x or offset.y. The result goes into _thisTransform.localScale on the axis chosen by stretchDirection: Horizontal, Vertical or Both. The values are dimensionless scale factors. Calling them xWidth and yWidth suggests world-unit lengths, and yWidth is especially confusing because it is a height ratio. The comment that the offset adds to the scale factor and not to world units already tries to correct that misreading. Renaming the variables to xScale and yScale makes the code agree with the comment.

The change is a pure rename of locals, so the arithmetic, the offset addition and the three switch branches stay identical, and each branch still keeps the other components from the current localScale. Because the variables are local, nothing outside this method can reference them, and no serialized fields or public API change. I'm not changing the calculation itself, for example to scale offset differently. That would alter behaviour and belongs in a separate change. A test, if any, should only confirm that localScale for each stretch direction matches the previous values for a given sprite, camera size and offset.